Copying blocks or reloading dropdowns sometimes picks the wrong entry, and sometimes it crashes. An Input dropdown can select a channel that was filtered out of the list. The Message and Voice dropdowns fail when every entry is skipped. Copying a block can fail when the source has nothing selected. Dropdowns should end up on a sensible entry, and copies should not crash.

In the Input overload of FillDropdown, every item whose Channel matches `selected` sets iIndex to `cbTarget.Items.Count - 1`, even when that item's Boolean does not equal boolValue and so was never added. A skipped match therefore points at whatever item was added last, which may not be the one that matched. I only want to record the index when the item was actually added, so the condition has to require the same Boolean test.

In the Message and Voice overloads, the empty check looks at the source collection, but entries are filtered out as they go in. When the source is non-empty and nothing passes the filter, SelectedIndex is set on an empty ComboBox and SelectedValue.ToString() probably throws. Testing `cbTarget.Items.Count` fixes that, and I need to update the doc comment, which currently describes the old behaviour.

The callers that copy a block pass `source.X.SelectedItem.ToString()`, which throws when nothing is selected. They should pass the stored Selected or SelectedSound string instead.

Tests should cover four cases: a matching channel with the wrong Boolean leaves the index on the first item; a selected channel that is in the list gets selected; a list where every entry has an empty name falls through to the empty path; and copying a block with no selection does not throw.